In the HTTP service helpers, the success branches of both the non-generic and the generic request methods copy the response body into a throwaway local variable just to hand it to the JSON deserializer. Tidy this so the body is deserialized directly, and keep the behaviour exactly as it is.

Today, when the status code is HttpStatusCode.OK, both the non-generic method and the generic one (the one that returns ApiResponse<T>) assign response.Content to a local named content. That local is used only on the next line, as the argument to JsonConvert.DeserializeObject. It adds nothing: it has no check, no transform and no logging. I'll pass response.Content straight to the deserializer in both places and remove the local.

Behaviour should not change. An empty or JSON-null body still deserializes to null, as the existing comment says, and I keep that comment. The non-OK branches stay as they are. I considered pulling the shared deserialization into a helper, but that is more than this tidy-up needs. No other file changes. Existing tests should pass unchanged. A test worth having feeds an OK response with an empty body and checks that the result is null, and feeds a valid body and checks its code and msg.